The guys' head, body and eye textures are blank 4×4 placeholders that only carry the picked file's name, so people in the game never show real art. The random pick, like "Head03", should load the actual texture file at run time.

Right now PeopleCon's texture(kind, count) builds a new 4×4 Texture2D and sets its name to the kind plus a two-digit number picked with Random.Range(1, count + 1). Nothing reads a file, so every guy gets a blank square and only the name hints at the art meant for him. Since the pick already makes a file name, the simplest fix is to hand that name to Resources.Load<Texture2D> and return the result. The class summary should then say the textures are loaded at run time by name.

The main edge case is a missing file. Resources.Load returns null then, and the caller probably has to cope with a null texture instead of a blank one. So the assets have to sit in a Resources folder under exactly these names, numbered 01 to count. Sounds are moving the same way: SoundControl's clips become a public array that the scene fills, and the example builder makes blank placeholder clips. I still need to check whether tests that run without the texture assets depend on these textures. A test should check that a picked name resolves to a loaded texture, or fail clearly when it doesn't.